The pointer-patching code that writes the 16, 32 and alternate 16 point section pointers carries explicit casts on values that, going by the array's name, are probably already unsigned. The casts add noise and make readers wonder whether a conversion is really happening. I want these three size calculations expressed plainly, with no casts, while the patched pointers written into the output file stay exactly the same.

Right now each of the three pointer updates finds the preceding section's start in uiStartLocs with Array.BinarySearch. It takes the next entry, casts it to uint, subtracts the section's own start to get that section's size, and adds the size to iNewPositionPointer before writing it at the position just after the name. The "ui" prefix suggests uiStartLocs probably already holds uints, which would make the cast a no-op. I drop it from all three places so the expressions read consistently.

Before I do, I still need to check the declared types of uiStartLocs, iNewPositionPointer and the iStartFont* variables. If the array held something wider or signed, taking the cast away would change the type of the subtraction, and the compound assignment could stop compiling or behave differently. If everything is uint, the arithmetic, including any wraparound, stays identical. I leave the BinarySearch lookup, the stream positions and the comment text as they are. Nothing else needs to change. For a test, I'd patch a sample base file before and after and compare the output byte for byte, paying particular attention to the three 4-byte pointers written at offset 40 past each section's header position.